The headless test that opens work order 103 and checks for open dialogs has a fixed two-second pause after the detail page is ready. It slows the suite without making the check more meaningful. The test should move straight on once the page is loaded and the UI is idle.

The test selects work order "103" through the home page's SelectedItemCommand. It then asserts, with a 20000 ms limit, that Headless.Until sees a WODetailPage whose DataItems hold a row titled "Work Order", and that Headless.WaitIdle returns true. Right after that comes a hard Thread.Sleep(2000), and only then does it check that Headless.Open holds no messages and that the main page is still a WOMasterPage showing the detail page. The sleep adds no condition. WaitIdle already stands for "the UI has settled", so the extra pause only adds time and hides what the test relies on.

I'm dropping the sleep and keeping the Until/WaitIdle gate as the only sync point. I'm not swapping it for a longer wait or another poll. The risk is a dialog that appears late, after idle. If that happens, the proper fix is to wait on that state in Headless, not to pad with time. The test should still pin down no open dialogs and the master/detail page layout, then go on to check the stored refresh token.